The electronic invoice procedure still calls its tax-amount helper under the old name, TaxAmountCalculator. That class is being renamed InvoiceTaxCalculator, so this call site has to follow, or the project stops building. The arguments and results must stay exactly as they are.

In this branch the procedure works out the check digit AV83DigitoV from AV117PerDigVer. It then creates TaxAmountCalculator with the current context. It calls execute with the invoice number AV44FacNroFac, the site code AV52FacCodSed and the buyer's department and city (AV75PerDptRes, AV78PerCiuRes). It gets back the ICA regime, the retention service and the three totals AV127VtotIca, AV128VtotRet and AV129VtotImp. The helper is moving to the name InvoiceTaxCalculator, so the reference here has to change to match. I am not adding an alias or a wrapper that keeps the old name, because that would leave two names for one calculator.

Only the type name changes. The argument order, the out parameters and the surrounding if/else stay as they are. Other callers of TaxAmountCalculator probably exist, and I need to search the project for them. A test should check that an invoice still gets the same ICA, retention and tax totals as before.